Every caller of FindPath has to pass a StringBuilder for diagnostic output, even when it has no interest in the output. Most gameplay callers only want the path and its start sector. The debug output should be optional, so callers that don't need it can omit the argument entirely.

FindPath takes a long parameter list. It ends with two out parameters, pathStartSector and path, followed by a System.Text.StringBuilder named output that is used for diagnostic text. The StringBuilder is required, so a caller that only wants a path still has to write a trailing null or build a throwaway StringBuilder. The simplest fix is to give output a default of null. It is already the last parameter, so this is legal C# and every existing call stays valid. I prefer this to adding a second overload, because an overload would duplicate the long signature and the two copies would have to be kept in step.

One thing still needs a look. If the body writes to output without checking for null first, a call that omits the argument could now throw. Every use of output in the body probably needs a null check. A test should call FindPath without the output argument, on a route that exercises the diagnostic code paths, and confirm it returns the same path and pathStartSector as a call that passes a StringBuilder.